The obstacle-insertion code in the GemBreaker layout builder holds the current obstacle's identifier in two locals named `obI1` and `obI2`. The names say nothing about what the value is, and they suggest two different things where there is only one. I want both places to read clearly as "the obstacle id" so the layout and row-count logic is easier to follow and maintain. Behaviour must stay exactly the same.

The layout pass runs over `layout`. In the `while` loop that handles whole obstacles, and again in the `Random.value`-gated `if` that follows it, the code reads `inLevel.obstacles[obstacleIndex]` into a local. It inserts `"O,"` plus that value at position `i`. When the value is from 1 up to `obstaclePatterns.Length` inclusive, it adds the line count of `obstaclePatterns[value-1].pattern` to `rowCount`. The two locals, `obI1` and `obI2`, hold the same kind of value but get different cryptic names, so a reader wonders whether they differ. I'll name both `obstacleId`. Each is declared inside its own sibling block, the `while` body and the `if` body, so C# allows the same name in both and nothing in an enclosing scope clashes with it.

The two blocks are close to duplicates, and that hints at pulling them into a helper. But they don't match exactly: the `while` body also advances `obstacleIndex`. Merging them would mean moving `i`, `rowCount` and the counters through a shared routine, and that is more change and more risk than a readability fix needs. So I'm keeping this to the rename. Nothing outside these blocks refers to the old names, and the bounds check, the `-1` offset and the inserted string format stay as they are. Because of `Random.value`, a check that the output is unchanged should fix the random seed. It should then confirm that `layout` entries and the final `rowCount` match, including an obstacle id outside the pattern range, which still gets inserted but adds no rows.